The ad screen always downloads its JSON from one address fixed inside the startup routine, so a launcher or scene cannot point it at another feed. The parsed title and ID are also thrown away once parsing ends. Later steps, such as the ad click, need both.

Right now the `Start` coroutine checks `Application.internetReachability` for either carrier data or a local network. Inside that branch it declares a local `url` string and hands it to a `WWW` request. Later the text goes through `JsonMapper.ToObject`, and a local `JsonScriptExample` gets its `title` and `id` from the "title" and "ID" keys. Both values live only inside their methods, which causes both problems. Nothing outside can change the address, and the parsed object is probably unreachable once the method returns, so `adsclick` cannot rely on it.

I'm promoting both to public fields on `JSON_D`, keeping the current address as the default. Unity's `Start` takes no arguments, so a field is the natural way for a launcher, or the inspector, to override the address before the coroutine runs. A public `dd` lets other methods read the parsed result. One edge case: `dd` stays null until parsing succeeds, including when the network branch is skipped, so consumers still need a look to see how they handle that. Tests should pin down three things. The default address is unchanged. An assigned `url` is the one requested. After parsing, `dd.title` and `dd.id` match the JSON.